In the in-app web view, a link that the page handles itself and cancels should not break later navigation: the next real page must still show the back button. Closing an opened file should also land the user back on the Dashboard.

The web view decides whether to show the back button by comparing its start Url with the navigated URL, after stripping the MobileWebViewRequest=1 flag from the new URL. It calls Replace on newUrl directly. A link the page keeps to itself ("Uygulamada kal") is canceled, and that probably reaches this handler with a null URL. The Replace call would then throw, so the following navigation to "Duyurular" would not get its back button. Treating a null newUrl as empty keeps the comparison going without special-casing canceled navigations. While I am in that code, I also want the header check to ignore an empty base URL, because StartsWith("") is true for every URL.

In the web job test, before the closing dashboard assertion, I tap "Uygulamada kal" and then "Duyurular", and assert that the resulting screen contains the back button, Button "\uf053". In the file test, I assert that tapping Close returns a screen starting with "== Dashboard ==" instead of just tapping it, so a close that lands anywhere else fails right there.